The photo list pane has several related bugs. Saving edits with several photos selected writes the same first photo over and over, and the database refresh can fail because it reads data that was already cleared. Opening a photo by double-click or Enter deselects everything, so the opened photo is not left selected. When a background delete fails, the pane carries on as if it succeeded instead of logging the failure. Components the designer creates also lose their owning container at construction. Each selected photo should be saved and recorded correctly, the opened photo should stay selected, and delete failures should be logged.

I start with the save path for multiple selected photos. The loop walks lvwPictures.SelectedItems, but each pass assigns SelectedPhoto to photoListItem, not the loop item. Every iteration therefore saves the first selected photo and never touches the others. On top of that, photoListItem.Tag is set to null before the database refresh, and the refresh then reads ((ArrayList)SelectedPhoto.Tag)[0]. On the first pass photoListItem is SelectedPhoto, so the cast reads the Tag that was just cleared. That probably throws, or at best finds nothing to update.

The fix is to use the loop item for everything in the pass: the save, UpdatePhoto, and the PhotoLibrary lookup. The library entity must be pulled from the item's Tag before the Tag is cleared. I move the clearing to just after the entity is read. I don't keep SelectedPhoto for the entity lookup, because that would stamp the same database row for every file. The single-photo branch has the same ordering problem, since it clears Tag before UpdatePhoto. UpdatePhoto probably relies on the Tag's contents, so there I clear Tag after UpdatePhoto runs. The JPEG save and the ImageBackground reset stay as they are.

Next is the delete completion handler. It re-enables the form and resets the cursor, then requeries the filename list and raises PhotosDeleted whether or not the worker failed. I keep the re-enable and cursor reset first, so the UI never stays disabled. After that, if e.Error is set, I log it through log.Error and return early. That way a failed delete does not announce PhotosDeleted or act on a half-finished state. I still need to check whether callers expect some notification on failure. Logging is the minimum and matches what the handler already has access to.

For opening a photo, both the double-click path and the Enter key handler loop over every item, set Selected = false and clear IsDeleted. The photo being opened ends up unselected, while the existing comment says the intent is to remove all selection but the one being opened. I capture the index of the first selected item before the loop and set Selected to whether i equals that index. In the double-click path a selection is guaranteed by the surrounding count check. The Enter handler has no such guard, so I use -1 when nothing is selected, which simply deselects everything as before. The index must be read before the loop, because deselecting items changes SelectedItems as I go.

The constructor assigns a new Container to components after InitializeComponent. That discards whatever container the designer created, and components registered there are no longer disposed with the control. I only create a container when components is still null. That keeps designer-owned components and still gives later code a container to add to.

Tests should save edits with three photos selected and confirm that each file is written and each entity gets its modified time, with no exception. They should also cover the single-photo save. For opening, double-click and Enter should leave only the first selected item selected, and Enter with no selection should leave nothing selected. A delete worker that fails should produce a log entry, leave the form enabled, and not raise PhotosDeleted. Finally, disposing the control should dispose the designer components.